Tidy up small leftover temporaries in the UI code. Several spots assign a value to a throwaway local only to copy it straight into the variable or property that is actually used. This makes the code noisier to read. Behaviour must stay exactly the same.

In the tower code, after the head icon download finishes, a local `sp` holds the result of Sprite.Create and is then assigned to HeadIcon.sprite. The local has no other use. Sprite.Create is called on the texture from DownloadHandlerTexture.GetContent(www), with a 132x132 rect from the bottom-left and a centred pivot. I will assign that expression directly to HeadIcon.sprite. The arguments stay the same, so the sprite is built exactly as before, and the comment about the texture needing to be at least that size still holds.

The same pattern shows up in the Mmo canvas code, where `v2` is computed and copied into `leftBottom` unchanged. Other files probably need the same cleanup and still need a look. None of this changes logic, so no new test is needed. At most a quick check that the icon still appears after download and that the rect corner maths gives the same bounds.